Several project-wide types have been renamed from the DALROVO prefix to a POB prefix: the scene manager, the assets data config, the asset helpers, the alert helper, and the quest-id dropdown attribute. This prewarm utility still points at the old scene manager and assets-data names, so it no longer compiles. It needs to follow the new names while keeping its behaviour exactly the same.

This utility hooks room-presentation entry to prewarm pooled objects. ResetRuntimeState runs at SubsystemRegistration. It unsubscribes HandleRoomPresentationEnter from DALROVOSceneManager.OnRoomPresentationEnter and clears WarmedPrefabIds and damageNumberPrewarmed. The registration method removes the handler before adding it, which keeps exactly one subscription. The prewarm path reads the damage particles from ConfigInitSingleton<DALROVOAssetsData>.Current. Those types now exist as POBSceneManager and POBAssetsData. Other places already use POBSceneManager.OnRoomPresentationEnter-style events and ConfigInitSingleton<POBAssetsData>, so every reference here has to move to the new names or the build breaks.

I'm only swapping type names, and the remove-then-add pattern stays as it is. I'm keeping the namespace as DALROVO.DALROVOUtilities, because other files still live under the DALROVO namespaces and renaming namespaces is separate work. Event names and the DamageParticles member are unchanged, so no other logic moves. I should grep for any remaining DALROVOSceneManager or DALROVOAssetsData references. There's also a Chinese tooltip elsewhere that still says DALROVOAssetsData, which probably deserves a look. A test can check that after registration the handler fires once per room presentation enter, and that the damage particle prewarm still reads from the POBAssetsData config.